The couple activity indicator on the main badges panel stops updating once the panel is hidden and shown again. It should keep refreshing whenever the panel is visible. Closing the main screen before the chat connection is fully set up can also throw a null reference. The indicator should stay current across visibility changes, and disabling the panel should never crash.

Right now the initialization path (the method that calls UpdateLockFlag and DisableHotTimeBadges) starts CheckCoupleStatus once, using the enumerator overload of StartCoroutine. Unity stops every coroutine on a behaviour when its GameObject is deactivated. So after the GameObject is deactivated the loop is dead, and OnEnable never restarts it. I plan to record that initialization has happened in a bool, isCoupleCheckStarted, and restart the coroutine in OnEnable only when that bool is set. That way enabling before initialization doesn't begin polling too early. To make the restart safe, I'm switching to the string-based StartCoroutine/StopCoroutine pair. Calling StopCoroutine("CheckCoupleStatus") before each start means a repeated init, or an enable right after init, can't leave two loops running side by side. Tracking a Coroutine handle would also work, but the string form is simpler here.

In OnDisable the existing guard checks chatHandler but then dereferences chatHandler.chat. If the handler exists but chat hasn't been created yet, that throws. I'm adding a null check on chat as well.

Tests should cover three things. The status updates after a disable and re-enable. Only one loop runs after several inits or enables. Disabling with a null chat doesn't throw.